When a trailer, ladle or excavator arm starts at a negative angle, for example tilted -5 degrees, the first keypress snaps it to its maximum limit. The part should carry on from its start angle and stay within its min/max limits, whatever the sign of the start angle.

Right now Start copies trailer.localEulerAngles into myRotation_trailer, and Update later clamps that stored value between minValue_trailer and maxValue_trailer. The stored angle exists so that wrapped Euler values cannot slip past the limits. The problem is that the seed itself is already wrapped. A start pose of -5 degrees is read back as about 355, which is above any sensible maximum, so the first clamp pins the part at the maximum. I want to convert each component to a signed angle in -180..180 once, at Start, using Mathf.DeltaAngle(0f, value). I don't want to change the clamping itself or begin reading angles from the transform every frame again. Either of those would bring back the wrapping issue that the stored angle was meant to avoid.

The same seeding bug is probably also in DemoTruck's Ladle and in DemoJCRMini's Arrow1 and Arrow2, so those need the same conversion. I should also update the doc comment so it says the stored angle is signed. The test should run with start angles of both 5 and -5 and check that each part moves by one frame's step from that start. The trailer's minimum needs to be lowered below -5 for that case. A limited part such as Arrow2 should still respect its limit.